Invoice header discounts are calculated wrongly. The header percentage is applied to the gross subtotal, before line discounts, so the discount is too large: with subtotal 1000, header 10% and line discounts 50, it comes out as 150 instead of 145. The header discount also leaves the tax unchanged. Totals should reflect both discounts correctly, because invoice amounts are wrong today.

Right now the code sets Subtotal to the sum of Quantity times UnitPrice. It then sets DiscountAmount to Subtotal times DiscountPercent over 100, plus the sum of the line DiscountAmount values. TaxAmount is simply the sum of the line TaxAmount values, and the existing comment says a header discount does not lower it. This double-counts: the header percentage is charged on money the line discounts already removed. It also charges tax on an amount the customer no longer pays.

I will apply the header percentage to the sum of the details' LineTotal, which already excludes line discounts, and then add the line discounts as before. In the example that gives 95 + 50 = 145. For tax, I scale the summed line tax by (100 − DiscountPercent)/100 instead of recomputing tax per line. That works because the header discount reduces every line's base by the same share. TotalAmount stays Subtotal − DiscountAmount + TaxAmount.

With a 0% header discount, the tax is unchanged. At 100%, the tax becomes zero. The per-detail TaxAmount values themselves are not scaled, so the line tax sum no longer equals the header TaxAmount when there is a header discount. Anything that prints or exports line taxes still needs a look.

A test should check the 1000/10%/50 case for DiscountAmount 145. It should also check the scaled TaxAmount and the resulting TotalAmount.